The lesson card throws when a lesson has more sections than the card has star slots. It also throws when the saved starSectionNumList holds a section number that is zero, negative, or past the last section or star. One odd record should not break the whole card. Extra sections should show no star, and bad completed-star numbers should be ignored. Blank entries in the list still throw as before.

Right now the loop that switches on StarBGList slots runs over obj.sections.Count with no check against StarBGList.Count. Any lesson with more sections than the prefab has slots therefore indexes past the list. The completed-star pass parses each entry of starSectionNumList, subtracts one, and uses the result to index obj.sections and FinishStarList without checking it. A "0", a number past the sections, or a number past the star slots all throw. The comments currently document these throws as expected behaviour.

I'll bound the first loop by both counts. In the second pass I'll compute the zero-based index once and skip it when it is below zero, at or past obj.sections.Count, or at or past FinishStarList.Count. I'd rather skip than clamp, because clamping would light the wrong star. A matching guard is going into the other list view that does the same FinishStarList indexing. Blank entries still make Convert.ToInt32 throw, and I'll say so in the updated comment. Tests should cover more sections than slots, a "0" entry, an over-range entry, and a normal "1,3" that lights stars 0 and 2 unless those sections are challenges.